Calling DeleteChild(null) on this element is meant to clear all of its children, but today it only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, EcuCommPortInstances, VariationPoint, LinConfigurableFrames and the containers after them are left untouched. This matters because deleting an object first asks it to delete its own children with a null argument, so every child past the first is skipped when an owner removes this element. A null delete should clear every child. Deleting one specific child should still remove only that child and stop.

The method checks each child slot in a fixed order. Every branch is guarded by "objectToBeDeleted == null or this slot holds/contains it", and every branch ends with an unconditional return. A null argument therefore always satisfies the first guard, deletes within ShortNameFragments, and exits. The null tests on all the later branches can never be reached. The existing comment even describes this. It matters because a non-null delete calls objectToBeDeleted.DeleteChild(null) before marking the object deleted, so that cascade only ever clears the first container of each element.

I want to keep the ordered chain and the existing guards and make only the return depend on the argument. A non-null object still leaves at its first match. Null falls through, so every slot is set to null and every collection gets DeleteChild(null). I could instead write a separate null path that clears every field explicitly. That would duplicate the list of children and could drift when a slot is added. Keeping one chain means each slot is listed once. The same pattern is going into the sibling element classes. Some of them use else-if chains, and those become separate ifs with the same conditional return.

The branches from LinOrderedConfigurableFrames onward still need the same treatment. The final branch can keep its plain return. I also need to check what happens after the chain when nothing matched, so a null call does not end in the not-a-child handling. I assume each collection's DeleteChild(null) empties it, but that is worth confirming. A test should pin three things. First, DeleteChild(null) leaves every single-valued slot null and every collection empty. Second, deleting one specific child, for example a LongName, leaves the other slots intact. Third, deleting an object owned by a child cascades so the grandchild containers are cleared.